The protocol DTO classes in com.ralbevel.ee.dto.pb, such as POJOMethodDefinition, are tied to the protobuf runtime under the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library (the ProtoBuf namespace), so these messages go through the same serializer as the rest of the agent instead of a separate private runtime. The wire format must not change in any way: tags, names, data formats, optional handling, repeated fields and unknown-field round-tripping should all behave as before, so that peers built from the same schema still interoperate.

Right now POJOMethodDefinition imports AlviRel.ProtoBufNet and uses that namespace for everything. Its ProtoContract and ProtoMember attributes come from it. So do the unqualified IExtensible base and IExtension field, the explicit IExtensible.GetExtensionObject implementation, and the Extensible.GetExtensionObject helper it calls. The sibling DTOs follow the same pattern, though they spell out global::AlviRel.ProtoBufNet in full rather than relying on a using.

The root issue is type identity. protobuf-net finds contracts by reflecting over attributes of its own types. A ProtoContractAttribute from another namespace is a different type, even if it looks the same, so the ProtoBuf serializer probably ignores it. An IExtensible from the other assembly would also not be recognised as an extension store. The classes have to use the ProtoBuf types themselves. A shim will not do.

I could alias the old namespace to the new one with a using alias, or leave both runtimes loaded. An alias only works where a file relies on using directives, and most of the sibling files use fully qualified global:: names, so an alias would not reach them. Keeping both runtimes would leave the split in place. So I will do a plain namespace substitution. The using directive becomes ProtoBuf, and every qualified reference in attributes, the explicit interface implementation and the Extensible helper call moves to ProtoBuf as well. I will keep the existing qualification style in each file so the edit stays mechanical and easy to review.

Nothing that shapes the encoding may move. Field numbers 1 to 6, the Name values, IsRequired=false, DataFormat.Default (TwosComplement in RawMetricValue) and the DefaultValue(null) on parent all carry over unchanged. The ShouldSerialize and Reset pairs stay as they are, along with the Specified flags. The lazily resolved getters that fall back to ic.r for matchType, className and methodName stay as they are too. That includes the fact that matchType and methodName pass the same ic.r arguments. Those getters are not serializer concerns, and I will not touch them here. The read-only lists for methodParameterTypes and matchConditions should still be filled in place by the serializer. I expect protobuf-net to handle getter-only list members this way, but that needs a check.

This change is not limited to this file. Every DTO in the namespace, including EntryPointDiscoveryStackElement, RawMetricValue and ClassMethodBrowserConfig, has to move together. The project also needs a reference to the protobuf-net package, and any code that calls the serializer directly has to switch as well. Before I call this done, I will search the solution for any remaining AlviRel.ProtoBufNet references. A single leftover type would silently drop out of serialization or fail at runtime.

Tests should show that the wire format is identical, not just that the build succeeds. Bytes from encoding a POJOMethodDefinition with parent, each string field and both lists set should match the bytes produced before the switch. An instance with nothing specified should omit tags 2 to 4. Empty lists should write nothing, and each parameter type should appear as its own repeated tag 5 entry. Decoding a message that carries an unknown field and then re-encoding it should keep that field through the extension object. The same round-trip checks belong on the sibling messages. That covers the empty-string defaults in EntryPointDiscoveryStackElement and the optional longs in RawMetricValue.